The mesh drawing and generation code in the Fusion namespace uses local variable names that say nothing about what the values hold: `current`, `effectParameter` and `effectParameter2`, `num`, `list` and `list2`. Anyone reading the draw loops, the primitive-count helper or the 2D grid generator has to trace each variable back to its assignment to work out what it means. That makes the code slow to review and easy to get wrong when changing it. The locals should have names that describe their role. Rendering output and the public method signatures must stay exactly as they are.

This file holds the mesh drawing paths and a couple of helpers. The instanced-transform draw path gets the "World" and "Color" parameters from `Core.shineEffect` and stores them in `effectParameter` and `effectParameter2`. It then loops over the passes of the current technique, holding each one in `current`. Inside each pass it sets the world matrix for every entry in `transforms`, sets the color when `i < colors.Length`, commits, and draws. The single draw path has the same kind of pass loop, with one `DrawUserIndexedPrimitives` call between `Begin` and `End`.

The problem is only that the names say nothing. `effectParameter2` gives no hint that it is the color parameter, and `current` only says it came from an enumerator. In `NumPrims`, `num` is the count of leading vertices that a strip or fan uses before it yields its first primitive. It is 1 for `LineStrip`, 2 for `TriangleFan` or `TriangleStrip`, and 0 otherwise. The result is `(verts - num) / Mesh.VertsPerPrim(type)`, and the name `num` hides that subtraction. In `GenerateGrid2D`, `list` and `list2` are the vertex and index builders and `num` is the running index counter.

I'm going with a plain rename of locals: `pass`, `worldParameter`, `colorParameter`, `leadingVerts`, `vertexList`, `indexList` and `nextIndex`. I'm not touching control flow or expressions. I could also turn the explicit `GetEnumerator`/`MoveNext` loops into `foreach`, or collapse the nested `if` in `NumPrims` into an `else if`. Both would be reasonable cleanups, but they change structure. I want this step to be reviewable as purely cosmetic, so each renamed line should have the same meaning as before. The enumerator and its disposal stay exactly as they are.

There are a few things a rename could break, and I need to watch them. `nextIndex++` is post-increment, so the first index added is 0 and each pair takes consecutive values. I must keep the increment form. The grid loops still use `<=` on `(int)((br.X - tl.X) / cellsize)` and the matching Y expression, so the count of lines stays as it is. The color guard `i < colors.Length` stays, so a `colors` array shorter than `transforms` still leaves the last color in place. I also have to make sure no new name clashes with a field. `color` and `vertices` are fields, but none of my new names are.

The same naming problem exists in the instanced model code next to this. Its batch loop uses `num` for the number of instances in the current chunk, capped at `MaxInstances`. `ReplicateIndexData` uses `array`, `num` and `num2` for the replicated buffer, the write cursor and the per-instance vertex offset, and `ReadModel` reads into an `array` that is really the index data. I'll rename those in the same pass, to `instanceCount`, `replicatedIndices`, `next`, `vertexOffset` and `indices`, so the two rendering files read consistently. Public members and method signatures don't change, so callers need nothing.

For verification, the main thing to check is behaviour parity. A test of `NumPrims` should pin the values for `LineList`, `LineStrip`, `TriangleList`, `TriangleStrip` and `TriangleFan` across a few vertex counts, since its subtraction has an operand I'm renaming. A second test should call `GenerateGrid2D` on a small rectangle and check the vertex count, that indices run 0..n-1 in order, and that `primType` is `LineList`. Draw calls need a device, so I'll check those by eye with a quick render of the scene, not a unit test.